View mapping needs a repository query that joins another entity's query by a caller-given condition and merges both tables' columns. Today a join can only be built from an entity lambda, so a condition that refers to tables by alias and column name cannot be expressed.

The existing join path in this query class builds `right.JoinCondition` from a lambda over entity members, then ANDs in `PhantomCondition(right)` when it is non-null. The new union query in the domain layer instead translates an expression over `UnionFields.Field(alias, column)`. That translator needs the new `TableSource` to exist before it produces SQL, because it resolves aliases against the table list. So I want an overload of `AddJoin` that takes the type, join kind and alias plus a callback. The callback receives the freshly added table and returns condition SQL whose values are already parameterised.

I'll mirror the existing flow: `_ctx.AddTable`, set `Left` to `Main`, call the callback, wrap it in parentheses with the phantom filter, and return the table so callers can select its columns. Passing raw SQL keeps the translation in the caller instead of teaching the entity-lambda translator about aliases. A test should check the join SQL for an inner join with and without a phantom condition, and that the alias is used.